The update handler in the main form keeps the confirmation dialog's answer in a local variable that is used only once, in the next line. Tidy it so the answer is checked inline, with the dialog text, buttons and cancel behaviour staying exactly as they are.

Before an update starts, the handler calls ValidateFolder and stops if applying is already set or JavaRunning reports a Java process, logging a request to close Minecraft and the launcher. After that it shows an OK/Cancel question box and stores the result in confirm. The next line returns unless confirm equals DialogResult.OK, and nothing else reads confirm. The variable adds a line and a name without adding meaning, so I will compare the result of MessageBox.Show against DialogResult.OK directly.

The behaviour has to stay the same. The owner window, the Russian message and caption, the OKCancel buttons and the Question icon are unchanged. Closing the box with Escape or the window's X gives something other than OK and still aborts. Busy(true) and the new CancellationTokenSource still run only after the user confirms. This touches one statement only, so nothing else needs changing. A check should confirm that cancelling leaves progress and status as they were, and that OK still enters the busy state.